Several test classes that drive the main window each carry their own copy of the same setup and helpers. One is the two-step preparation that makes the signed-in user the administrator and marks the first-run wizard as done. Others are a reflection helper that reads a private field, and a helper that clicks a ribbon item and returns the MDI child it opened. The copies differ slightly in binding flags, casts and comments, so they are easy to get out of step. I want one shared version that every test file uses, with the tests themselves behaving exactly as they do now.

In this test file, `Control` reads a field by reflection with instance, non-public and public flags. A private `Click` reads a `BarItem` from `typeof(RibbonForm)`, performs the click, pumps messages with `Application.DoEvents`, and returns the MDI child with the matching name. Two tests repeat the two-line setup `A.CurrentUser.UserType = 1; new SysConfig().Update(2, "")`, and one of them copies a comment that points back at MainWindowTests. The report-manager test also reaches `bindingSource1` through a long reflection chain. MainWindowTests has its own `Field<T>` and `Click`, plus the same setup in its constructor. Another file has an untyped `Field` and does the click inline.

The cause is simply that no shared place exists. The fixture class `SignedIn` already gives the tests `Call`, so it is the natural home. I'm adding `Field<T>`, `AsAdministratorPastTheWizard` and `Click` to it as public statics. The reason for the setup (ApplyMenuRights and the modal wizard) moves into a doc comment there, so it is written once. Each file then does `using static ObveTra.Tests.SignedIn`.

`Field<T>` has to keep the broadest flags, instance, non-public and public, so that no current caller loses access. It resolves the field on `target.GetType()`, not on a fixed type. That is fine for RibbonForm instances, because the tests construct `new RibbonForm()` directly, but a subclass could shadow a field, so it is worth keeping in mind. `Click` keeps `FirstOrDefault` semantics and returns null when no child opens. The inline `Array.Find` version behaves the same way, so `Assert.NotNull` still catches a failure. In this file, `Control` becomes a thin wrapper over `Field<Control>`. The private `Click` goes away, and the local static now resolves to the imported one. I also need to check that no local `Field` overload is left to clash with the imported one. The other file drops its untyped `Field`, and MainWindowTests stops going through `Modal.Field`.

No new tests are needed. The existing ones pin the behaviour, for example that the report manager lists the saved report with its name and saving user, and that each ribbon click still opens its named child. They should pass unchanged.